When a bomb hit is shown on the field as a spread of delayed impacts over several cells, the completion callback passed by the caller fires once for every delayed cell, not once for the whole hit. Anything waiting on that callback runs repeatedly. Each bomb hit should finish exactly once, however many cells it touches.

In FieldView, the bomb-hit handler and OnSuperColorBombHit both loop over the affected cells. For each one they queue an ImpactFrom call on timeLineManager at that cell's delay. The onComplete scheduling sits inside the same loop. In the first handler it adds a new DelayedEffect(onComplete) to _field.delayedEffectManager on every pass. In OnSuperColorBombHit it adds onComplete to _field.level.timeLineManager at animation.duration on every pass. So a hit covering N cells completes N times. The existing comments already say as much.

The fix is to move each onComplete registration below its loop, keeping the null check and the same manager, delay and arguments. The callback then runs once per call. A per-loop guard flag would also work, but it only adds noise. An empty cell list now still produces one completion instead of none, which seems right. A test should hit several cells and assert that onComplete runs exactly once in each path.